The lobby client ignores the server's replies and pushes for tasks, mail, rankings, the fish-ticket exchange, the phone-card exchange and the message board. Those screens never fill in: novice and daily task progress, reward claims, the mail count and list, new-mail notices, rank lists, exchange results and board posts arrive and go nowhere. Each of these messages should be recognised by its id, read into its reply and applied to client state, so these features work end to end.

Inbound packets are turned into message objects through a table keyed by message id, where each entry is a factory lambda taking the packet. The table already has grouping comments, but the "tasks, mail, rank, exchange, message board" group is empty, so packets with those ids have no handler. The reply classes for this group are being written alongside (CRecvTaskNewer, CRecvTaskEveryday, CRecvTaskReward and the rest). They need entries in the table to ever run.

I am adding the entries in the existing style. Ids with a MSGFILTER name use it, and the rest use the plain number, matching how the table already mixes the two. Some ids deliberately share a class. Both 363 and 364 build CRecvTaskReward, because the novice and daily reward replies have the same layout, and its Process checks GetMsgType() to raise the right event. The phone-card exchange and exchange-query replies both build CRecvExchangeTelCard. That is simpler than copying identical readers.

The risk is a key collision. A duplicate key in a dictionary initializer throws when the table is first built, which would break all inbound handling. So I still need to check that the MSGFILTER values used here do not equal any other key, including 78, 360 to 372, 470 and 471, or ids in other groups. A test should build the table and map each new id to the expected type. It should also confirm that 363 and 364 raise different events and that a non-zero reward result changes nothing.